The solution carries many stale `using` directives. Several of them pull in namespaces that each define a type with the same short name, such as `Color` or `Product`. Because of that, code that says just `Color` or `Product` is ambiguous or fragile: it compiles only by luck of which namespaces happen to be imported, and tidying imports breaks it. I want the unused imports gone. Every place that uses one of these shared short names, including the color repository's methods that build price-list colors from staging rows, should clearly refer to the intended type, so the build stays clean and stable.

The color repository works in `Zenlavo.Repositories`. `Add`, `CreateColorFromEC832Color` and `CreateColorFromEC832Color_ColorMove` all build and return colors using the bare name `Color`. They call `Color.Get(0)` for a fresh, unsaved color, fill it from `EC_832Color` rows, and then save each item in a loop once the reader is closed. The methods are right as logic. The problem is only the name: `Color` means whatever the file's imports resolve it to.

Elsewhere the same short names show up in more than one place. The mail-merge code builds `CharacterFormat.FontColor` from a `Color` that is really SautinSoft's document color. The CMM and API code passes `List<Product>` around when it means `Zenlavo.Core.Api.Products.Product`. Once I strip the dead imports, some of these bare names probably either collide with another `Color` or `Product` that is still in scope, or lose the import that used to resolve them. The EC context drops `using Zenlavo.Model.Core` and forwards `AddColor` straight to `ColorRepo.Add`, so its return type has to agree with the repository's exactly.

I could keep a careful set of imports, or add `using` aliases. But aliases scatter a second name for the same type across files. Keeping imports "just right" is what led to the fragility in the first place. Spelling out `Zenlavo.Model.Composite.Color` at each use in the repository is wordy, but it is clear at the call site and does not depend on import order. I apply the same rule everywhere else: `SautinSoft.Document.Color` in mail merge, and `Zenlavo.Core.Api.Products.Product` in `Save`, `GetPotentialSale`, `__SaveUp` and the flattened product query. I only qualify names that are ambiguous or would become so, and leave everything else alone.

Edge cases are about consistency, not behavior. Every `Color` in the repository needs to change, or the build breaks on a type mismatch. That covers the return types, the local `retVal` lists, the `column` variable, the static `Get(0)` call and the `foreach` loop variable. The `using` blocks on the two color-building methods, the reader-before-save ordering, and the SQL text all stay as they are. The static call `Get(0)` must resolve on the composite type, since that is where the comment expects a new, unsaved color to come from. Callers of `AddColor` in other assemblies are probably fine, because the runtime type does not change. Any of them that spell out `List<Color>` with a different import would still need a look.

Besides the repository and the EC context, I am removing unused imports across many repository, API, utility and mail-merge files. Examples are `Zenlavo.Model.Operations`, `Zenlavo.Model.Common.Contracts`, `Zenlavo.Model.Common.Folders`, `Zenlavo.Core.Api.Jsp` and some logging namespaces. For each one I confirm nothing in the file still needs it. The compiler is the main check here, because any import still in use shows up as an unresolved name.

Tests should mainly pin down that nothing changed in behavior. `AddColor` should still return the same colors for a given staging `dlSeqNum`, with `PriceListSeqNum` set to the price-list sequence number. The regular path should still skip SKUs in the existing list, and the color-move path should still read from the multi-move temp table. The mail-merge formats should still use black Arial 8 and Consolas 9. The potential-sale calculation over orders and products should give the same totals. A clean build with no ambiguity errors is the first gate.